In HealthBar, the main camera is held in a field called `mc`, which tells a reader nothing about what it holds. The same short name appears in TimeController, and other scripts carry similarly unclear names. I want the field given a descriptive name so the health-failure code is easier to follow, with no change in behaviour.

HealthBar looks up the object tagged "MainCamera" in Start and stores it in a private field `mc`. It uses that field in two places to disable the camera's AudioSource when the level fails. The first is in the check that also turns on BusLifeEndSound and resets the bar's scale. The second is at the end of the coroutine, after its three-second wait. The name is the only problem. It sits next to descriptive fields like busHitSound and BusLifeEndSound, and it is hard to read.

I'm renaming it to `mainCamera`, which matches the tag and needs no comment. The field is private and unserialized, so no scene or prefab data refers to its name, and every use is inside this class. Renaming the three references is the whole job. I'm not switching to Camera.main. That would change how the object is found, and this change should be a pure rename. TimeController has the same `mc` field and gets the same name, so both scripts read alike. The steering delegate `deledation` and the InstantiateController local are unclear names of the same kind and get renamed too. Nothing here needs a new test. The thing to check is that the project compiles and that failing a level still silences the camera audio.